In PopulateTimePatternCollection, the snapshot of the existing entries taken before the collection is cleared sits in a variable called tmpArray. The name says nothing about what it holds or why it is there, so a reader has to trace the method to see that it keeps the user's earlier values to carry over by position. The variable should get a descriptive name. Behaviour must not change.

The method allocates an array sized to collection.Count and fills it with CopyTo before Clear. It then rebuilds the entries from the labels picked by the switch on TimePatternType. For each index i, it copies the old Value when i is below the array length and the old entry is not IsDefaultValue. Nothing is wrong with that logic. The only problem is that tmpArray hides the variable's role, even though the nearby comments explain it. I'll rename it to previousEntries so the name matches those comments.

I'm keeping this a pure rename. I won't reshape the method, for example by using ToArray or moving the copy nearer its use, because that would mix behavioural risk into what should be a readability change. The variable is local, so only its declaration, allocation, CopyTo call and the loop condition and assignment need updating. Nothing outside the method can refer to it. Existing tests of value carry-over still apply: shrinking from hourly to monthly keeps the leading values, extra labels stay default, and a null collection is handled as before. They should pass unchanged.